When form data is read back through ObjectToTypedConverter, text values that only resemble dates, such as "1/2", get turned into DateTime values under the current culture. This corrupts free-text answers. Only real ISO dates, the form the converter itself writes, should come back as dates. Everything else should stay as strings.

ParseDateTime currently calls DateTime.TryParse, then DateTimeOffset.TryParse, both with no culture and no format. That makes them lenient and culture-dependent, so plain strings like "1/2" or "1.5" can parse as dates. A form answer the user typed as text then comes back as a DateTime. The result can also change with the machine's locale. I plan to switch both calls to TryParseExact with CultureInfo.InvariantCulture and a small set of ISO 8601 formats: date only, date with hours and minutes plus offset, and date with seconds, optional fraction and offset. The formats should match what Write produces. I'm keeping this narrow rather than adding heuristics after a lenient parse, because the converter only needs to undo its own output.

The order stays as it is, with DateTime tried first. So strings carrying an offset still come back as DateTime, and the comment needs updating to say so. The tests should check that "1/2" round-trips as the string "1/2". They should also check that "2024-05-01T10:30:00.123Z" comes back as a DateTime that equals the UTC instant, including the milliseconds, after ToUniversalTime.